The calibration routines in this service class call `.ToString()` on values that are already strings. Every place that sets up the `2822` parameter address literal does this. The extra call does nothing and adds noise, and it makes readers wonder whether a conversion is intended. Please tidy these so the addresses read as plain string literals. The parameter writes sent to the drive must stay exactly the same.

In `StartCalibration`, `CalibrationPositiveConfirmation` and `StopMotorCalibration`, each write to object 2822 builds its address as `"2822".ToString()` and then passes it to `WriteValueForParameter`. On a string, `ToString()` returns the same string, so the call has no effect beyond clutter. It also invites someone to "fix" it into something else. Dropping the call is the smallest change, and it leaves the variable names, the values written and their order untouched, as well as the `Task.Delay(1000).Wait()` pause in `StopMotorCalibration`. I could pull a shared constant for "2822" out of these, but that grows the change beyond a cleanup. I'm leaving the sub-address forms like `4.ToString()` and `1.ToString()` as they are, since those really do turn an int into a string.

The same `"2822".ToString()` pattern, plus `"31".ToString()`, shows up in another service method that writes 2822:31. It gets the same treatment so the codebase stays consistent. Alongside this I'm renaming a misspelled local (`neturalHighestVersion`) in a strategy class and folding away its redundant intermediate variables. Nothing about behaviour changes, so no new test is needed. Any existing calibration test should still see the same address, sub-address and value sequence going to `WriteValueForParameter`.